In the deprecated beam load components, the list that receives the beam identifier input is named `temp` in two solve methods. The name says nothing about what the list holds, yet it is passed twice into the element-id lookup. Readers have to trace the call to see that it carries the incoming elements. It should get a name that says so, with no change in behaviour.

In both solve routines, a `List<IGH_Goo>` named `temp` is created. `da.GetDataList` fills it from the first input position (`++inputPos` starting at -1). It is then passed again as the third argument to `ComponentUtilities.GetElementIds`, whose result is deconstructed into beam ids and Guids. So the list is not scratch space. It is the raw element input, and the lookup reads it. The name `temp` hides that. It also invites someone to reuse the list later in the method for something else, which would quietly break the pairing with the ids. I'm renaming it to `inElems` in both places. The renaming stays local, so I'm not reworking the call or the existing comments about position ordering.

I need to make sure I rename every use inside each method, both the argument to `GetDataList` and the one to `GetElementIds`. I also need to check the rest of each method for any later reference to `temp` that would stop compiling. Other components in the namespace probably use the same pattern and may deserve the same rename, but that can wait. Behaviour is unchanged, so the existing tests only need to keep passing. A test that pins down which beam ids are extracted from the first input would guard the ordering.